Exporting logs as a zip to the desktop fails when the desktop folder does not exist, which can happen in some user profiles or environments. The export should still produce the HimaPokeLog zip on the desktop, so users can collect and send logs for support.

Right now the method builds the zip from logPath under a "logs" entry. It then calls zip.Save on a path made by combining Environment.GetFolderPath(SpecialFolder.Desktop) with a timestamped "HimaPokeLog_" name. Save assumes the target directory exists. When the desktop folder is missing, the save probably throws, and the user gets no archive. GetFolderPath can also return an empty string when the folder isn't available. That case deserves a look, since Directory.CreateDirectory rejects an empty path.

I'll resolve the desktop path once into outputPath and call Directory.CreateDirectory on it before opening the ZipFile. That call does nothing if the folder already exists. The Save call then combines with outputPath, so it doesn't look the folder up a second time. I'm choosing this over catching the exception after Save because making sure the destination exists is simpler and keeps the current return codes. A test should check that export works with an existing desktop folder and with a missing one, and that the zip lands there.